The welcome screen no longer lines up with the renamed ember vocabulary (moods, stages) and the reworked words and centred-layout options that the other setup screens now use. It should open with the ember in its neutral mood at its first stage, and use the same layout settings as its siblings.

Right now WelcomeScreen builds its ember with EmberMood.Idle and EmberStage.Baby. It asks Pieces.Words for centred speech and gives CentredMoment a gap of 18, headToMiddle of 36 and sceneStaysPut set to true. Those names come from before the rename. TestItScreen, SparkLanding and TestResultScreen are moving to Neutral, Pleased and Sleepy moods, the Spark stage, the Idle pose, and CentredMoment's wordsGap, actionsGap and twinkles. So this screen has to follow, or it probably stops building.

I'm keeping the same numbers, 268 height, 18 and 36, and mapping the old flags straight across. So gap becomes wordsGap, headToMiddle becomes actionsGap, sceneStaysPut becomes twinkles, and centred becomes hero. That matches how the passed-test screen carries 18 and 32 with twinkles true. I still need to check that twinkles and hero really mean what the old flags meant, not just that they compile. Default, the buttons and the delayed greeting stay as they are. A quick check should confirm the welcome screen builds and shows the ember at its first stage, with the greeting layout looking the same.